The segment intersection test gives wrong answers for collinear segments. Two segments on the same line but far apart, for example one from (0,0) to (1,0) and another from (5,0) to (6,0), are reported as intersecting. The same happens when one segment's endpoint points in the other's direction without lying on it. Triangulation relies on this test, so these false positives matter. Collinear segments should count as intersecting only when they actually overlap or touch.

The method starts with a shortcut. It normalizes b's direction and compares it with the unit vector from b.start to this.end, and with the one from b.end to start. If either matches, it returns true. A match only shows that the point lies on b's line on a particular side, not that it lies within b. So a disjoint collinear segment can trigger it. After that come the four signed-distance checks against each segment's line, and the result requires check1*check2 and check3*check4 to be below double.Epsilon. When everything is collinear, all four checks are zero, both products are zero, and the method returns true whatever the spacing. That is the second source of false positives.

I keep the direction shortcut but require the endpoint to fall inside b. The test projects the endpoint onto b's direction and checks that the dot product lies between 0 and the squared length. The same bounds check also serves for the fully collinear case. When all four checks are exactly zero, I return true only if some endpoint of either segment lies within the other. That covers containment both ways and endpoints that touch. I compare with exact zero and don't add an epsilon, so the non-collinear behaviour is unchanged. Tests should cover disjoint collinear segments (false), overlapping ones, segments sharing one endpoint, one segment inside the other, and ordinary crossing and non-crossing pairs to confirm those results do not change.